Several names in the codebase are misspelled or misleading: the Modbus control's IsLoging property, the main form's WriteMultiply method, a DefTable5 defaults table, a _View field, and local buffers named as if they were UTF-8. Rename them to accurate spellings so the code reads correctly, without changing behaviour.

In this text-editing handler the user's string is encoded with code page 1251 into a buffer named utf8. That name is wrong, because the bytes are Windows-1251, not UTF-8. The buffer is copied into an 80-byte array named bmtf, with truncation at Math.Min of the two lengths, and the result is passed to mainForm.WriteMultiply. "Multiply" should be "Multiple", since the method writes multiple holding registers. I rename the locals to bytes and data and call WriteMultiple instead. The encoding, the 80-byte size and the truncation stay exactly as they are.

This is a rename only, so every reference has to move together or the build breaks. WriteMultiply is declared on the main form. IsLoging appears on MdbsCtrl, in its Log check, in the designer initialization, in LogOnTag and in the test helper that builds a link. DefTable5 becomes DefaultTable, including the comment that names it, and _View becomes _settView. I should search for any other callers of these names. Existing tests should still pass, and a compile across the solution is the real check.